The event registry in GameNetworkController keeps a map from each owner to the routes it registered, but the field is named `_dispatchers`. That misleads anyone reading `RegisterEvent` and `UnregisterEvents`, since the map holds no dispatchers. The local `s` in `RegisterEvent` tells the reader nothing either. These should get names that say what they hold, so the per-owner cleanup logic is easy to follow and to maintain. Behaviour must stay exactly the same.

Today `_dispatchers` is a `Dictionary<object, HashSet<string>>`. It maps an owner to the set of route strings it registered, which matches the summary comment above it ("Records which routes each owner registered"). `RegisterEvent` makes an empty set for a new sender, pulls it into a local named `s`, and adds the route if it is missing. `UnregisterEvents` looks up the sender's routes, removes from `_events[route]` only the callbacks whose `Target` is the sender, and then drops the sender's entry. `UnregisterAllEvents` clears both maps. The only problem is naming. I'll rename the field to `_routesByOwner`, which reads as what it is, and the local `s` to `routes`, matching the local already used in `UnregisterEvents`. I'm not restructuring anything. For example, I could collapse the ContainsKey/Add pair into TryGetValue, or drop the redundant `Contains` check before `HashSet.Add`. That would widen a pure rename into a logic change, so it waits.

Because the field is private, the rename should stay inside this class. I'll still search the project for any reflection or string reference to `_dispatchers` to be sure. The same tidy-up renames `buss` to `buses` in GameSettingManager, which is also naming only. Existing tests should still cover it. Registering two owners on one route and unregistering one should leave the other's callback in place, and `UnregisterAllEvents` should empty everything.